When MainPage.xaml places indicators directly inside a RadRadialGauge, and segments directly inside a SegmentedRadialGaugeIndicator, the children should land in Indicators and Segments. Today the gauge's content property does not resolve, so the page cannot build the gauge from its markup.

The provider records each type's content property as a "<type>.<member>" name and resolves it through CreateXamlMember. For RadRadialGauge that name is "RadRadialGauge.Indicators", and for SegmentedRadialGaugeIndicator it is "SegmentedRadialGaugeIndicator.Segments". Indicators probably lives on the base type RadGauge, and Segments on SegmentedGaugeIndicator. The member table is probably keyed by the declaring type, so the lookups miss and ContentProperty comes back null. I could add alias entries for the derived names. That would duplicate members and leave two XamlMember instances for one property. The cleaner fix is to point the content property names at the declaring types, RadGauge.Indicators and SegmentedGaugeIndicator.Segments. I still need to check that CreateXamlMember really has those keys.

Tests should pin down that RadRadialGauge's ContentProperty.Name is "Indicators" and that its base chain resolves through RadGauge. Starting the app should build the gauge from MainPage.xaml with three indicators, and the segmented indicator should end up with two segments.